Recording the server's availability answer on a batch item is more involved than it needs to be. Callers must pass back the identity revision they asked with and check a true/false result. Wanted: recording the answer for the item's current Title and Content ID should be a plain call, with nothing to thread through or inspect.

Today ApplyAvailability takes a revision, returns false without touching anything when it differs from IdentityRevision, and otherwise sets _contentIdTaken and _titleTaken, stores the revision in CheckedRevision, raises the identity errors and returns true. The window probably already drops outdated work: it calls CancelIdentityChecks and clears _identityChecks. So the revision argument and the boolean duplicate that. I will drop both. The method will record the two flags, stamp CheckedRevision with the current IdentityRevision and raise errors.

The catch is that the item no longer rejects a late answer itself. Every caller must be checked to confirm that a check is cancelled or ignored whenever Title or Content ID changes. A stale reply must not be applied under the new identity. Callers that pass a revision or use the result need updating. A test should pin that applying marks CheckedRevision equal to the current IdentityRevision and sets the taken errors from the answer.